The launcher's download progress bar assumes its scale is always 1000. If the bar's maximum is ever set to anything else, the progress updates and the final "complete" value stop matching it, and they may even exceed it. Progress should follow whatever range the bar actually has.

In the download-progress handler, the fraction f is capped at 1 and then turned into bar.Value by multiplying by a hard-coded 1000. When the download completes, the bar is set straight to 1000. Both only work if bar.Maximum happens to be 1000. If someone changes the bar's range, the value can go past Maximum, which a ProgressBar rejects with an exception, or the bar can stop short of full. I'll scale by bar.Maximum in both places. That ties the numbers to the control itself, so there is no second constant to keep in sync. The cap on f already keeps the value within range at the top end. A test should set a Maximum other than 1000 and check that a finished download fills the bar exactly.

While I'm in this method, the background task copies files into a local n just before BeginInvoke. That copy adds nothing. files is not changed after that point in the lambda, so the delegate can capture it directly and behave the same. I'll drop n.